The logbook grid truncates its Date, Actual Fuel/Oil Costs and Actual Repairs/Maintenance Costs columns, so dates and cost headings are cut off. The group boxes along the bottom of the window are uneven: the logo box drifts on its own when the window is resized, and the Current Logbook Selection check boxes read "Clear Actual …" while the Automated Logbook Options list says "Clear …" for the same actions. I want those columns wide enough to read, the bottom row rebalanced within the same overall width, the logo box kept in place, and matching wording in both places.

Right now the grid sets ColumnDate to 95 pixels, ColumnActualFuelOilCosts to 120 and ColumnActualRepairsMaintenanceCosts to 140. All three are read-only and not sortable, and those widths are too narrow for a full date or for the long cost headings. Below the grid there is a row of group boxes, all at y 403. gbCurrentLogbookSelection and gbControlOptions are each 250 wide. gbLogoSlogan is 180 wide at x 535, gbManualUpdate is 290 wide at x 740, and gbDeviceMemory plus btnDownloadData are 208 wide at x 1036, which puts their right edge at 1244.

The columns are the actual complaint. The bottom row is the part I can give space from. I don't want the right edge of the row to move, because btnDownloadData is anchored Bottom|Right and sits under gbDeviceMemory, so the 1244 edge stays. gbDeviceMemory and the button move to 1049 and shrink to 195. Inside the memory box, progressBarMemoryUsage narrows by the same 13 pixels and lblMemoryPercentage shifts left by 13, so they keep their margins. gbManualUpdate drops to 230 and moves to 813, which leaves a 6-pixel gap before the memory box, the same as before. Its combo box, text box and assign button each lose 60 to match.

On the left, I take both option boxes down to 222 and pull gbControlOptions in to 234. Every button, label and list inside them loses 28 so the inner padding stays the same. At the narrower width the check box caption "Clear Actual Repairs/Maintenance Costs" is the widest thing in the box. I shorten them to "Clear Fuel/Oil Costs" and "Clear Repairs/Maintenance Costs". That wording already appears in the items of checkedListBoxSettings, so the two boxes now say the same thing. The check box sizes drop to fit the new text.

gbLogoSlogan is anchored only to Bottom, so WinForms moves it horizontally in proportion when the form resizes. That is why it drifts against its neighbours. I anchor it Bottom|Left like the two option boxes and put it at 550 with a width of 150. pictureBox1 and lblSlogan each shrink by 30 to keep their margins. pictureBox1 uses Zoom, so the logo scales down and does not get cropped. I could instead have let the row float or put it in a layout panel. But the designer code already positions every box absolutely with anchors, and explicit numbers keep this change small and predictable.

There are some edge cases. The anchors on gbManualUpdate and gbDeviceMemory still need a look. If gbManualUpdate is left-anchored while the memory box and button follow the right edge, then a narrower window could pull them into each other. The combined width of the three grid columns also grows by 60, so the horizontal scrolling or the fill behaviour of LogbookDefaultDataGridView should be checked at the minimum form size. Any code that refers to the check box captions by text, or that prints column headers from arrColumnWidths, probably deserves a look too, though the grid print widths most likely come from the columns at run time.

For verification, I'd open the form at its default size and confirm three things: a full date and both cost headings show without ellipsis, no caption in the bottom row is clipped, and the boxes keep even gaps. Then I'd resize the window wider and narrower. The logo box should stay pinned on the left, and the memory box and download button should track the right edge without overlapping the manual update box.